GUI scaling of the 640x960 design goes wrong in two ways. Building any Size that is wider than the reference ratio flips every later GetRect call to height-based scaling for good, even on a narrow screen. Holding a portrait device upside down is also treated as landscape, so it picks the wrong screen side. Scaling should follow the actual screen in both cases, so layouts stay correct.

Today the constructor computes g_ratio from the new size's own w / h. If that exceeds SAMPLE_RATIO, it sets the static ratio_type to HEIGHT, and nothing ever sets it back to WIDTH. So something like new Size(1000, 1000) switches every later GetRect to height-based scaling, whatever the screen is. I want the ratio taken from the screen instead, as short side over long side so it works in either orientation, and I want both branches assigned so that a narrower screen restores WIDTH. It stays a static decided at construction, so it only updates when the next Size is built. That is acceptable, and the test should show it. Separately, GetRectByWidth and GetRectByHeight check only ScreenOrientation.Portrait, so PortraitUpsideDown falls into the landscape branch and swaps the sides. Both checks need PortraitUpsideDown as well.

The test should cover four things. Building a 1000x1000 Size on a 1080-wide screen leaves GetRect width-scaled at 540x270. Upside-down orientation keeps that result, and GetRectByHeight gives 640x320. After switching to 1440x1920, the next built size moves GetRect to 640x320. Cleanup must also reset the orientation.